The palm trees' landing spot is an empty child object, so birds have nowhere to perch on them. With flocks of seagulls and bats coming to level 2, each palm's landing spot should be a real perch that seagulls use. Without that, the flocks have nothing to land on.

Right now the palm prefab builder wires `_landingSpot` to a bare child named "LandingSpot" made with `Scene.Child`. It holds a position and nothing else. The new creature setup adds a `LandingSpotController` and flocks of seagulls and bats, described as perching on the palms' landing spots. For that to work, the palm's spot has to carry a `LandingSpot` component that says which species it accepts. I'll keep the same child and add the component with `Scene.Add<LandingSpot>`, setting `_species` to `FlockSpecies.Seagull`. Then I'll pass its `.gameObject`, since `_landingSpot` expects a GameObject and `Scene.Add` returns the component. Bats fly at night and probably don't perch on palms, so only seagulls are set here.

I still need to check that `LandingSpot` registers itself with the controller, and that a spot on a felled palm (once the stump remains) doesn't leave birds landing in mid-air. A test should build the palm prefab and confirm that its `_landingSpot` object has a `LandingSpot` component whose species is Seagull.